Several local variables in the champion portrait control have names that say nothing about what they hold. There is `num` in the leader-skill icon visibility setter, `bitmapBase1` and `bitmapBase2` for the awakened glow and selected bottom bitmaps, and `child` for the root manager in the touch-hold handler. Anyone reading or maintaining the control has to work out what each one is. Rename them to say what they represent, and keep behaviour exactly as it is. Icon visibility, display-tree construction, and the preview menus opened on hold must not change.

Today the leader-skill icon setter works out an int called `num`. When value is false, `num` is 0. Otherwise it is 0 if `ChampionVO` is null, 1 if the champion has a leader skill, and 0 if it does not. The setter then sets `mcLeaderSkillIcon.Visible` to `num != 0`. In the setup code, `bitmapBase1` is built from `portrait_bg_awaken_glow`, named "mc_glow", placed at -41, -40 and added to `mc_awakenedBorder`. `bitmapBase2` is built from `portrait_selected`, named "bottomBitmap", given Y 269 and added to `mc_mainSelected`. `TouchHoldHandler` fetches the stage child named `Global.RootName`, casts it to `RootManager`, and stores it in `child`. It returns early if that is null, if hold is disabled, or if there is no champion. It then pushes `BossPreview` or `ChampionPreview` depending on `GetIsTypeChampion`.

None of this is wrong at runtime. The trouble is only in the reading. `num` says nothing about visibility. The numbered bitmap names hide which graphic each one is. And `child` reads like a generic child node when it is really the root manager whose `MenuStack` gets used. Every time someone touches this code, they have to rebuild that meaning in their head.

I'll rename based on what each value is for. `num` becomes `iconVisible`. The bitmaps take names drawn from the ones they are given at runtime, `glow` and `bottomBitmap`, so each local name echoes its display name. `child` becomes `root`. I considered going further and turning the int-based visibility logic into a direct bool expression, something like `value && ChampionVO != null && ChampionVO.HasLeaderSkill`, which would read better. But that changes the code's shape, not just its names. This task is meant to be a pure rename with no chance of altering behaviour, so I'll keep the int and the branches as they are. I'll also keep the explicit cast to `RootManager` and the existing early-return order.

Edge cases come down to scoping and name clashes. Each renamed variable is local to its own method or setter. I need to check that `glow`, `bottomBitmap`, `root` and `iconVisible` don't shadow a field or another local in the same scope, which would be legal but confusing. The string names "mc_glow" and "bottomBitmap" stay the same, because other code may look these nodes up with `GetChildByName`. Only the C# identifiers change. The null-champion case in the setter still gives 0, so the icon stays hidden, which matches the comment above it.

Nothing outside this file should need to change, since locals are not visible elsewhere. I'll recompile to confirm there are no leftover uses of the old names in these methods. I'll also skim the rest of the file for other uses of `num`, `bitmapBase1`, `bitmapBase2` or `child` in different scopes, and leave those alone unless they belong to the same methods.

The tests should pin down behaviour that must not move. The leader-skill icon is hidden when value is false, hidden when value is true but there is no champion, visible only when the champion has a leader skill, and hidden when it doesn't. The awakened border holds a child named "mc_glow" at -41, -40. The selected sprite holds "bottomBitmap" at Y 269. A touch-hold pushes `BossPreview` for a non-champion type and `ChampionPreview` for a champion type, and does nothing when hold is disabled, there is no champion, or the root lookup gives null.